When the app restarts with the stock calendar tab restored as visible, that tab stays empty. The same happens to its macro calendar counterpart. A tab kept from the last run should subscribe and show its data once the user logs in, just as it does when opened by hand.

Today CreateController only builds a StockCalendarController with the CanShowHeaders flag. The controller learns about visibility only through StockCalendarVisibleChanged, which calls base.Controller.OnStockCalendarVisibleChanged. A tab restored as visible probably fires its visible change before the controller exists. That means the controller never hears that it is shown. It is also why that handler can hit a null Controller.

I tell the new controller the current Visible state right after constructing it in CreateController. I also make the handler use a null-conditional call, so an early event is skipped instead of throwing. This keeps the fix inside the panel and leaves the controller's API alone. The macro calendar panel gets the identical change.

The test should restart the host with the calendar tab kept at quit. It should then check that after login the tab shows calendar content without being reopened.